When an existing PLC is opened for editing, the brand and CPU dropdowns are not set to that PLC's stored values. They keep whatever was last shown, for example the first brand left over from a new PLC that was started and then cancelled. Saving any edit, even just a description change, then writes those leftover values back and silently overwrites the PLC's real brand and CPU on the server. The edit form should open with the PLC's own brand and CPU selected, so that saving keeps them unless the user changes them. Creating a new PLC should still start on the first brand.

Today `OpenEditor` calls `InitializedTheDropDown` first and only afterwards sets `pLCData` and `isCreate = false`. `InitializedTheDropDown` only asks the server for the brand list when it has not been fetched yet. When that list arrives, the handler sizes `_plcCpus` from the brand count and invokes `plcType.onValueChanged` with index 0. CPU selection always picks index 0, both in the cached branch of `Event_PlcBrandIsChange` and in the CPU-list callback. Once the brands are cached, nothing moves the dropdowns at all. Either way, the form never reflects `plc.PLCType` or `plc.CPU`. Save then reads the dropdowns and sends back whatever brand and CPU are showing.

The fix is to select by text. The stored PLC keeps brand and CPU as names, so I look up the option whose text matches and fall back to index 0 when there is no match. The fallback covers a brand or CPU that has been deleted or renamed, where `FindIndex` returns -1; it keeps the old behaviour instead of throwing. `isCreate` chooses between the two cases: a new PLC gets 0, an edit gets the matched index. Because the selection reads `pLCData` and `isCreate`, `OpenEditor` has to set both before it calls `InitializedTheDropDown`. Otherwise the lookup would see the previous PLC or a stale create flag.

For the brand I use `SetValueWithoutNotify` and then invoke `onValueChanged` explicitly. Assigning `value` directly would not fire when the index is unchanged, and the CPU list for that brand would never load or get reselected. One helper holds this and is called from two places. The first is the brand-list callback, which replaces the bare `Invoke(0)`. The second is a new else branch in `InitializedTheDropDown` for when the brands are already cached, which is exactly the path hit after a cancelled create. The CPU side needs the same text lookup in both places where it currently forces 0. The cached path also sets the caption from `options[cpuType.value]` instead of `options[0]`.

Everything here is asynchronous. The brand list and each brand's CPUs come from the server, so selection can only happen once the options exist. That is why the CPU matching goes into the callbacks rather than into `OpenEditor`. A brand with no CPUs still blanks the caption as before. I should check how create mode sets `isCreate` back to true, so that a new PLC after an edit starts on the first brand again.

A test should go through the UI to reproduce the exact path. Begin a new PLC and cancel it, so the form is left on the first brand. Then open the existing PLC's edit, change only its description, and save. Assert that the server record has the new remark but keeps its original brand and CPU, "MC" and "iQ-R".